The weapon screen ignores the one-tap max-level offer the Java side's rules can switch on (gift type 16, pop location UIWeapon). When it is on, opening the weapon screen should pop the offer with its description and show the one-tap max button. Today that offer never reaches players.

WeaponScenario currently boots to the main menu, opens the weapon screen and goes straight to clicking UpgradeButton on m_WeaponDescrpition. Nothing reacts to a special gift of type 16 located at UIWeapon. The rules arrive as JSON through the PayControlCallBack message on AndroidObject, so the type-16 entry in specialGiftsMap has to be recognised there. Opening UIWeapon then has to show UISinglePopupDetail with lbDetailDesc set to "花费6元，即可轻松让武器满级哦" and make the OneKeyMax child under m_WeaponDescrpition active. I also need to check how popRule 1 should govern when the popup appears. My guess is on opening the screen, but that needs confirming.

In the test I send the same message the Java side sends instead of poking internal state, so the JSON parsing path is exercised too. The test should pin down that the popup is showing, its exact text, and that OneKeyMax is active. It should then close the popup with CancleBtn so the existing upgrade steps run as before and prove that dismissing the offer leaves the screen usable.